Grids across the CymeVio forms behave inconsistently when the current cell moves. PGrid and KGrid here use one mode, and other grids use a scattered mix of values, so pressing keys to advance through cells does different things from form to form. Every grid should move the current cell the same predictable way, to the right and then down, so data entry feels uniform.

In this form, PGrid and KGrid set CurrentCellMoving to EN_GRID_CELL_MOVING.EnterMode in the designer initialization. Elsewhere the same property takes names like MOVE_ON, ALL, SIMPLE, ByCell, RightDown, WhenDataValidates, UPWARD_FIRST_Y and drop. The cause is simply that each form's designer code picked its own value. Some of those names are unclear, and I'm not sure they all exist on the enum, so the mix may be causing build trouble as well as odd navigation. The fix I want is to standardize every grid on RIGHT_DOWN. I prefer that over keeping the legacy RightDown spelling, since the uppercase form matches members like MOVE_EXCLUDE_END_CELL and ADD_ROW_FIRST.

I'm changing only this one property assignment per grid. Dock, HScrollBehavior, column widths and the rest stay as they are. The same edit has to be made in every form that hosts a MAF grid, including the ones not touched yet. I still need to check that RIGHT_DOWN is defined in the MAF enum. I also need to check how it behaves at the last column and the last row, because behaviour there may differ from what EnterMode did. A test should load each form and confirm the grid's CurrentCellMoving equals RIGHT_DOWN. It should also confirm that advancing from the last column of a row lands on the first cell of the next row.